The data-width option in the console converter is stored in a local called `byteWidth`, yet it holds a width in bits (the default is 32) and is passed to `setWriteBitWidth`. The misleading name invites unit confusion. It should be named for what it holds, with behavior unchanged.

The local `byteWidth` defaults to 32. It is parsed from the argument that follows the width option using `Convert.ToInt32`, inside a try/catch that prints "error: invalid data width". Later it is handed to `converter.setWriteBitWidth`. So the value is a bit count all along, and only the name says bytes. Someone reading it could reasonably "fix" it by multiplying by 8 or by changing the default. I'm renaming it to `bitWidth` so the name matches both the setter and the 32 default.

This is purely a rename. The declaration, the assignment in the option parser and the call to `setWriteBitWidth` all change together, and parsing, error handling and defaults stay as they are. I'll still search this file for any other use of the old name so nothing is missed. A test only needs to confirm that passing a width, say 16, still reaches the converter unchanged, and that omitting it still gives 32.